Several names in the SEM plugin view models are misspelled or inconsistently cased. In the energy and column-settings code, two local dialog variables break camelCase in the middle of the name, and a region header reads "Comands executability". In sibling view models, a parameter is named HVenergy and a pattern variable is spelled "Proprety". These slips make the code harder to read and to search, and they invite copy-paste of the mistakes. The names should be spelled and cased correctly everywhere, with no change in behaviour.

In SetCurrentEnergyToSemNonBlocking the progress dialog local is named settingEnergydialog. The code creates it through the dialog factory, hides the cancel button, shows it, and passes its Content to dialogContent. It updates progress at 10 on the UI thread, at 45 and 90 inside Task.Run, then at 100 and closes it in the continuation on the current synchronization context. The column-settings method follows the same pattern with applyColumnsettingsDialog and steps 10, 25, 35, 55, 70, 95 and 100. In both names the word boundary loses its capital ("dialog" in one, "settings" in the other), so they don't match the camelCase used elsewhere. The "#region Comands executability" header is a plain typo.

There is no behavioural problem here. The need is readability and searchability. Someone grepping for "SettingsDialog" or "Commands" misses these spots, and copied code carries the errors forward. I'll rename the locals to settingEnergyDialog and applyColumnSettingsDialog and fix the region text to "Commands executability".

The variables are locals captured by lambdas, so each one has to change in every place it appears. That means its declaration, the property setter, ShowDialog, the dialogContent assignment, every UpdateProgress call, and the Close in the ContinueWith. If I miss one capture, the build fails instead of behaving differently, so the compiler catches any gap. I'll do the rename with the IDE's symbol rename rather than find-and-replace. That keeps it scoped to each method and avoids touching similarly named text. The progress values, the order of StopAcquiring and StartAcquiring, and the error dialog in the continuation all stay exactly as they are. The comments that say progress numbers only mark steps, and that the stopwatch is not reset, stay accurate.

The same cleanup applies to the related view models. RefreshFromSemAvailability takes a parameter named HVenergy that the method never reads, and its XML doc mentions that name. I'll rename the parameter to highVoltage and update the summary to match. Renaming a parameter is source-compatible for positional callers. A caller that uses a named argument (HVenergy:) would break, so I probably need to search for that before finishing. In the autofunction settings code, the pattern variable currentResolutionPropretyInfo becomes currentResolutionPropertyInfo. It is used only in the if condition, and the reflection lookup on nameof(IScanningAutofunctionSettings.Resolution) is unchanged.

I considered going further. I could rename the region to something different, or restructure the duplicated dialog/progress pattern into a helper shared by both methods. Both would mix a refactor into what should be a trivially reviewable spelling pass. So I'm keeping the change purely to identifier text and comments, so a reviewer can confirm at a glance that no logic moved.

No new test is needed for behaviour, since nothing executes differently. What has to hold is that the project still compiles, with every captured reference renamed, and that existing tests for energy setting and column-settings application still pass. The progress sequence and the close-on-completion of both dialogs are the things worth pinning down if coverage exists.